The curve proximity component's "Closest shape index" output reports a position in the filtered list of supported shapes, not the index of the input shape. Once any unsupported inputs are skipped, the number points at the wrong shape. The output should give the index of the input leaf that the closest shape came from.

Right now the shapes that pass the type check are gathered into shapeList, and a parallel list, indexForSmuggledDataHack, records the leaf index each one came from. curve.ClosestPoints returns shapeIndex as a position in shapeList. Output 1 already maps it through indexForSmuggledDataHack so the point on the shape carries the metadata of the right shape. Output 3, though, sets the raw shapeIndex. Whenever an input earlier in the list is rejected with the "Invalid Shape" warning, every later shape shifts down, and the index the user gets no longer matches their input.

The fix is to send output 3 through the same mapping that output 1 uses, so the two always agree. I also need to update the comment above the ClosestPoints call, which today says Ix reports the raw position. A test should feed an unsupported item ahead of the nearest valid shape and check that output 3 equals that shape's original leaf index. When every input is valid, the mapping is the identity, so the output stays the same as before.